The shared game status that every ZapZapMath game manager derives from now uses a new naming scheme for its states. The space shuttle prototype manager, like many sibling managers, still refers to the old tutorial and playing state names, so the project no longer builds. The manager needs to use the current state names while behaving exactly as before: dummy questions and tutorial answer handling in the tutorial, real questions and normal answer submission during play, and the reset button kept hidden during the tutorial.

This manager branches on GetCurrentGameStatus() in four places. GetCurrentQuestion uses it to choose between dummy and real data. The question initialiser uses it to choose between the tutorial setup (SetUpDummyQuestion plus the tutorial animation) and the real one (SetUpRealQuestion plus the normal animation). Answer checking uses it to call RunSubmittingAnswer or RunSubmittingAnswerForTutorial. The button toggle uses it to skip scaling in the reset button during the tutorial. Every one of these compares against GameStatus.Tutorial or GameStatus.Playing, and the enum probably no longer has those members, which is why the references break.

The fix is a straight rename: Tutorial becomes TUTORIAL and Playing becomes GAME_STARTED. I am not adding an alias or a helper such as an IsPlaying check. The other managers (P01_GameManager_112, P53, P26, P24, P22, Sushimetry and more) are getting the same mechanical edit, so staying consistent with them matters more than a local abstraction. I still need to confirm in the base enum that GAME_STARTED really is the active-play state. If play is now split across several states, such as a paused one, the else-if branches would quietly do nothing in those states, and this rename would not be enough.

Besides this file, every remaining subclass that uses the old names has to be updated before the project compiles. A search for "GameStatus.Playing" and "GameStatus.Tutorial" should come back empty. A test should pin down four things: in the tutorial state a dummy question is built and the tutorial submit path runs; in the started state a real question and the normal submit path are used; the reset button does not tween in during the tutorial; and any other state just resets the board.